Nothing tests what happens when the same character is told about twice, or how a second category affects the score. Names that differ only in case should merge into one entry. Progress should stop at full, and both texts should be kept. Adding a second category should raise the total and the level. Without a test, a regression here goes unnoticed.

The existing tests cover how levels rise with the score and how the button brightens, but none adds a second entry for a character who already exists. I expect `AddInspiration` to merge entries by `CharacterName` without regard to case, add up `Progress` with a cap at 100, and join the `Inspiration` texts with a newline. I also expect `InspirationScore` to apply a multiplier based on how many categories are present. Those merge rules still need a look in the implementation before I rely on them. So I am writing one scenario that pins all of this down, using only the public API.

Case matters here, so I tell the character as "tom" first and "Tom" second, and I assert there is a single entry. The progress values are 70 and 50, so their sum of 120 goes over the cap, and 100 pins the clamp. The texts must come out in insertion order, joined by "\n". After the merge, `Score.LevelIndex` should be 2. Then I add a `Location` entry with progress 50. The total should be 150 times `GetCategoryMultiplier(2)`, and the level should move to 3. The score is a floating value, so I compare it to three decimal places rather than exactly.